Descriptors stored with GZip encoding do not read back correctly. The encoding byte is written one position after where it is read. The length is taken from a different place than the one that sits right after the encoding byte. Decompression always starts at a fixed point near the start of the payload, whatever the flag layout. Plain descriptors can also be mistaken for compressed ones if a data byte happens to be 1. Encoded descriptors should round-trip, with and without post-processing, and plain descriptors should never be decompressed.

The layout is off by one in several places. The `Encoding` setter writes the encoding byte at offset 22 (plus 8 with `UsePostProcessing`). The comment on it admits that the byte is read at 21 (plus 8). The length getter starts from 14 and adds 9 when `UseDescriptorEncoding` is set, so it reads the 4-byte length at 23 (plus 8). The decoding path checks the byte at its current index for the value 1 and then steps past it, so it expects the length to follow the encoding byte directly. Finally, the `GZipStream` is opened on a `MemoryStream` at a hard-coded offset of 6, which has nothing to do with where the compressed bytes really are.

I am taking the read position of 21 as the true location of the encoding byte, because the decode loop already depends on it. That means the setter writes at 21 and the length getter starts at 13, so the length sits at 22 (plus 8), right after the encoding byte. The compressed stream must then open at the index past the encoding byte plus the 4-byte length, so I derive it from `byteIndex` and drop the constant 6. The post-processing shift of 8 has to stay the same across all three places. The zipped branch also needs to require `UseDescriptorEncoding`. Otherwise a plain payload whose byte at that position is 1 would be fed to GZip. I still need to check that whatever writes the compressed length and data uses the same positions.

A test should set a non-plain `Encoding`, with `UsePostProcessing` both off and on. It should store compressed samples and check that the reported length and the decoded `Int16` values match what went in. A second case should use a plain payload that has a 1 at the encoding position and confirm that it is not treated as zipped.